A parcel's tracking history is currently split up. The warehouse steps (arrival at the overseas warehouse, order placement, outbound) are recorded in one place. The transit-warehouse loading and departure records, the customs step at the Shenzhen warehouse, and the carrier trace recorded against the parcel's master shipment are all kept separately. Nothing gives one timeline.

Looking up a parcel by its external delivery code or its fixed order code should return a single merged trace, newest event first. It should include the warehouse address and should show only the stages the parcel has actually reached. Customers and staff should not have to piece the history together by hand.

The trace logic in this class already works per stage. There is a per-status builder, GetWarehouseTracking, which takes the parcel master, the trace view, the warehouse, the transport order, the detail row and an EnumTraceStatus. There is also a builder for the "goods not yet arrived" case. What is missing is an entry point that decides which stages apply to a parcel, runs them in order, and feeds in the two sources that currently have no builder: the transit-warehouse batch records and the logistics transfer trace. I add a public lookup by code that resolves the master through GetFromMstModel, so both the external code and the fixed code work. If no master is found, it returns an empty list.

The stages are gated by real timestamps, always compared against StaticConst.DATEBEGIN so that placeholder dates count as unset:
- If ForeignWarehouseInTime is unset, only WarehouseNotArrive is emitted.
- Otherwise WarehouseIn is emitted.
- If a transport order exists (looked up by TransportOrderCode, excluding deleted rows), WarehouseOrder follows.
- Only once the order's WarehouseOutTime is set do I add WarehouseOut, the transit-warehouse stage, the logistic stages and WarehouseLogisticNew.
- The customs stage is inserted only when the detail row exists and SZWarehouseInTime is set.

I build this list explicitly rather than emitting every status and letting each builder no-op. That keeps the gating visible in one place, and it avoids querying batches or traces for parcels that have not even left the warehouse.

For the transit warehouse, I read Tr_TransitWarehouseBatchRelation rows for the order where CancelStatus is 0, ordered by JoinTime. Each row becomes a "loaded, batch number …" entry. If the related Tr_TransitWarehouseBatch has a ComplateTime, it also yields a "sent to transit warehouse, plate …" entry. For the carrier trace, I take Tst_LogisticsTransferTrace rows for the order's LogisticsTransferMstID, excluding deleted rows, and skip entirely when that ID is null or not positive. Each entry is inserted at index 0 after iterating in ascending time order, so the result reads newest first. That matches how the existing builders appear to prepend. The kind and type values of 3 for the transit warehouse and 4 for the carrier keep the sources distinguishable for the front end.

There are edge cases to keep in mind. Ordering across sources depends entirely on the order in which stages run, not on a final sort. Within the batch loop, a batch's completion is prepended right after its join, so with several batches a completion can sit below a later batch's join even when its timestamp is later. That needs a look if parcels can move through more than one batch. The entries also dereference CreateTime, JoinTime and ComplateTime with .Value, so I should confirm those columns are always populated for live rows. The batch lookup runs one query per relation, which should be fine given how few batches an order has.

The per-status GetWarehouseTracking still needs a look to confirm it routes the TransferWarehouseLogist and logistic statuses to the new helpers. The logistic helper re-fetches the order by code itself, so it does not rely on the caller having passed one. The master-order detail elsewhere also exposes the same logistics trace list, which should stay consistent with what this view shows.

Tests should cover the following:
- An unknown code returns an empty list.
- A parcel that has not arrived yields only the not-arrived entry.
- An arrived parcel with no order stops after WarehouseIn.
- A shipped parcel shows batch, departure and carrier entries with the newest first.
- The customs entry appears only when SZWarehouseInTime is real.
- Cancelled relations and deleted traces are excluded.